When a port DA is edited, the charges and owners entered in the charge grid are missing from what Send, Print and Export report until the DA has been saved. The report, including the total port charge, should show the charges and owners as they are typed, even before saving.

At load, the view model copies Data.PortCharges into PortCharge.Items and Data.PortChargeOwners into PortCharge.Owners, but nothing moves edits back. Appending or removing lines in the grid changes only the view model's collections, so Data, which the report reads, keeps the charge list it was loaded with. That is why the total shown is stale before a save. Probably the save path rebuilds Data from the grid, which is why it looks right afterwards.

I'll subscribe to CollectionChanged on Items and on Owners after they are filled, and reassign Data.PortCharges and Data.PortChargeOwners from ToList() each time. Subscribing after the fill avoids writing back during load. Refreshing at save or report time is the other option, but then each report path has to remember to do it. This keeps Data current at all times.

Amounts typed into an existing line don't raise CollectionChanged. I still need to check that the list holds the same item objects, so those edits show up through the shared references. A test should append two charges, set 12500 and 3750.5, then expect Data.PortCharges.Count of 2 and a TotalPortCharge of 16250.5.